The questionnaire rule variables in MobileCrm.UI.Workflow carry `using` directives they don't need. Their constructors are public, yet they take the questionnaire's internal QuestionController. The surface should be tightened so these variables are only built by the questionnaire machinery. They should keep working for questionnaire rules exactly as now.

QuestionnaireVariable wraps a DynamicEntity and holds the QuestionController it is given. Nothing outside the UI layer should construct it with an arbitrary controller, because it is only meaningful when the questionnaire code wires it up. So I'll make its constructor internal. That matches the new QuestionGroupsVariable and QuestionGroupVariable, whose controller-taking constructors are also internal. QuestionGroupVariable additionally keeps a public parameterless constructor. The file also imports MobileCrm.Data.Workflow, Renvaren.Statements and Renvaren.Extensions. I'll drop those, and keep Renvaren.Workflow, Renvaren.Data, MobileCrm.Data, the questionnaire namespace and Renvaren.Common.

The sibling localization variable gets the same import cleanup. It also has to return CrmType.String instead of CrmType.StringType, so I need to check every other use of the old name. Narrowing the constructor only matters if something outside the assembly calls it. I should check for such callers, and tests may need InternalsVisibleTo or must go through the controller. A test should build a questionnaire through its controller, run a rule that reads and writes a questionnaire property, and confirm the values round-trip.